The game scripts qualify every singleton access in full, as in ZenraNia.Singleton<GameManager>.instance. This clutters already long audio and UI calls and is inconsistent from file to file. The wanted outcome is that these calls use the short Singleton<...> form everywhere, with behaviour unchanged, so the code is easier to read and maintain.

In PaperGlassPoolView the water-dispenser guide check compares isWaterDispenserGuidePlayed to false and TorturialAudio.isPlaying to false. It then plays YindaoShuibei on the tutorial channel, and every access to GameManager and SceneSound spells out ZenraNia.Singleton. I want the short Singleton<...> form here and in the other scripts that touch sound, analytics and navigation. That probably means the ZenraNia namespace has to be reachable from each file, through a using directive or because the file is already inside it, and I still need to check each file. Where ZenraNia.SoundKitChannel appears, it can be shortened the same way.

While editing the condition, I write it with the negation operator instead of the == false comparisons. It is the same logic. The guide still plays only when it has not been played and no tutorial clip is running, and the comment about the flag staying false still holds. The test is simple: the project compiles, and guide audio and effects fire as before.